The query objects refer to commands through EnapiBaseCommand names such as MeterId and WriteMeterId. These names no longer match the command names used elsewhere for the same protocol, which carry an ENAPI_ prefix and use SET for write commands. The query objects should use the same names so that the code can be compared directly with the protocol command list. The bytes sent and the validation of responses must not change.

Each query object in this area builds a request with GenerateRequestMemoryStream(EnapiCommand.Create(...)) and checks the reply with ValidateResponseData using the same command. For the meter ID, the read command is EnapiBaseCommand.MeterId with a payload length of 0, and the response expects 4 bytes that MbusHelper.BytesToIdentificationNumber decodes. The write command is WriteMeterId with a payload length of 4, filled by IdentificationNumberToBytes. The EnapiBaseCommand members are being renamed to the protocol-style form, so MeterId becomes ENAPI_METER_ID and WriteMeterId becomes ENAPI_SET_METER_ID. The old names will no longer compile.

The change here is mechanical. I replace the enum member in both GenerateRequest methods and in ProcessResponse, and I leave payload lengths and parsing exactly as they are. The same substitution applies to the MinRssi, ModemAntenna, ModemCommAlwaysOnline, MinModemCommUploadInterval and MbusMode objects. I could keep the old names as aliases, but that would leave two spellings of every command, and having one spelling is the whole point. Any other references to the old member names still need a search across the project. The enum's underlying values must stay the same, or the wire format breaks. A test should confirm that the generated meter ID read and write request bytes are identical to before, and that a 4-byte reply still parses to the same MeterId.